Clicking View Transactions on a saved receipt should open the receipt transactions support form with the receipt's details, items and transactions. At present the receipt details query fails, so support staff cannot inspect the receipt from that screen.

GetSupportReceiptDetails joins ReceiptEntities to CashDrawerEntities and UserEntities with left joins through DefaultIfEmpty. It then projects straight into SupportReceiptDetailsGridItem inside the query, so the whole projection goes to the store provider. Some of the grid item's values are ids shown as text. The provider cannot translate that conversion when the id is nullable, so the query throws and the details form stays empty. My fix is to keep the joins and the ReceiptId filter in the database and select only the receipt entity, the cash drawer name and the user name. I then call ToList and build the grid item in memory from that list. I prefer this to rewriting each conversion in a form the store accepts, because the query returns one row and doing the conversion in memory costs nothing.

A missing cash drawer or user still has to give a null name and not an error, and the left joins already take care of that. The other support queries in this file probably have the same pattern and still need a look. I want a test that saves a receipt and clicks View Transactions. It should then check that the details grid shows the customer name, the items grid shows the instrument, and the transactions grid shows the charge and the cash paid.